The parent dashboard home's footer test covers only one social link: it taps Facebook and checks that its address opens in the browser. The footer's other social links (Pinterest, Twitter, YouTube, Instagram, Weibo, videos) go unchecked, and so do the Tutor tile and the footer's terms and privacy-policy buttons, which open web pages inside the app. A broken link or a page that fails to close on the device's back would slip through. The test should cover all of them and confirm that the dashboard survives.

The present test opens the dashboard with a fresh build, finds ParentDashboardHome, taps the Facebook button under the footer's ButtonWithParameters group and checks Application.lastOpenedURL. That pins down one entry. The scene description elsewhere is to list the footer's social links (Weibo's and the videos' for the CN market), the TutorIQ tile, and a group of their own holding the terms and the privacy policy. So the buttons will be described, but nothing checks where they lead.

I'll replace the single tap with a table of link names and their expected addresses, tap each one and assert lastOpenedURL after every tap. That way a wrong address is reported with its own link's value rather than only the last one. The Tutor tile and the terms and privacy buttons are different: they don't open the browser but ask for an in-app web page. For those I'll subscribe to LoadWebviewPopupSC through Transmitter, tap, wait with PageLoads for the page's path, and assert that the last requested popupUrl starts with that path. Then I'll press the device's back and wait until ParentWebviewPopupLoader has no children. I'll do the same for each page, because a popup that lingers would block the next tap. The Tutor button's path comes from Tiles, which probably holds the tiles' prefix already used by other tests. That still needs a look.

The renamed test should pin down three things: every social address exactly as written, that each page request's address begins with its path, and that after the last page closes and a few frames run (30 frames), the scene is still ParentDashHome. That shows back only closed the popup and did not navigate away. My Account gets the same terms and privacy check in its own test, alongside its new buttons in the scene description.